Looking up a ticket id for a reference that no ticket has gives back 0 instead of nothing. The ticket screen cannot tell a missing ticket from a real one, so it never reports that the ticket doesn't exist. An unknown reference should give no id.

GetTicketId(TicketTypeEnum, int) builds a predicate with WhereTicketId, projects t.Id as a plain int, and calls FirstOrDefault. With no match, the default of int is 0, which is then widened to int? as 0. So the nullable return type never carries null, and the doc comment even admits this. The string overload the tests use, GetTicketId("CHG-999999"), probably ends up here, but I still need to confirm that path.

I could check for 0 afterward and map it to null, or run an Any() query first. The first treats 0 as a magic value, and the second costs a second query. Casting the projection to int? makes the sequence nullable, so FirstOrDefault yields null on an empty result, and it stays a single query. I also need to update the doc comment, and I should look at any callers that compare the result against 0. The test should pin that an unknown reference returns null, while known references still return their ids.